The grid type's copy method is named `Clone2()`. Every caller has to use that odd name, while the curve, surface and response objects it sits beside all copy themselves with a plain `Clone()`. `SmoothingFilter` has the same problem with `Duplicate2()`. The inconsistency makes the API harder to learn. It also makes code that builds curves on private copies of a grid read awkwardly.

The grid should be copied with `Clone()`, and the filter duplicated with `Duplicate()`, like everything else. Behaviour must stay the same: every object still gets its own grid instance. The test suite and self-tests must keep passing.

Today every place that needs a private copy of a `SpectrumGrid` calls `Clone2()`. In this test file that covers a lot of calls:
- building a `SplineCurve`, `SplineSurface`, `SmoothingFilter`, `SpectralCurve` or `FrequencyResponse` on a copy of the grid;
- passing a fresh copy into `ApplyData`, `ApplyDb`, `ApplyPhase`, `ApplyMagnitude`, `Load` and `ComputeResponse`.

The pattern is deliberate, and a comment in one of the self-tests says so: each object gets its own grid instance, so no two objects share one. The only problem is the name. The surrounding types already use `Clone()`, as in `surface.Clone()`, `reference.Clone()` and `curve.Clone()`, so the grid's `Clone2` stands out for no reason I can see.

The need is consistency, not new behaviour. I want the grid's copy method to be called `Clone()`, with exactly the semantics `Clone2()` has now. Then every call site switches over mechanically. I am not going to change which calls copy the grid or how many copies are made. Those copies guard against shared mutable state, and dropping any of them would be a real behavioural change hiding inside a rename.

I considered a softer route: keep `Clone2()` and add `Clone()` forwarding to it. That leaves two names for one operation, which is the inconsistency I am trying to remove. A full rename is cleaner.

The same reasoning applies to `SmoothingFilter.Duplicate2()`. It becomes `Duplicate()`. Because a base class probably already declares a `Duplicate`, the filter's typed version needs `new` so it hides the base member rather than clashing with it.

On the grid side there is something I still need to check. If `SpectrumGrid` already exposes a `Clone` — for example from `ICloneable` returning `object`, or an inherited one — then a typed `Clone()` would collide with it. In that case it needs `new` or an explicit interface implementation. I also need to make sure callers get a `SpectrumGrid` back rather than `object`, since every call site passes the result straight into a constructor or `Apply*` method that expects a grid.

What else has to change: every caller across the project. That includes:
- this test file;
- the other test file that builds a curve and a `FrequencyResponse` twin;
- the `RunSelfTest` methods for curve and surface;
- `Rescaled`, `Scaled` and `CreateCurveFromSource`;
- the filter-chain code that builds a flat `SplineCurve`;
- the phase-curve fallback.

The self-test comment that names `Clone2` needs updating too, so it doesn't refer to a method that no longer exists. Any other callers or reflection-based uses should be searched for by name before I finish. The compiler will catch ordinary calls, but not string references.

For tests, the existing ones already pin down a lot. The round-trip tests check `bands.HasSameShape(grid)` after export. The `Add`/`AddAll` comparison builds `a` on the original grid and `a2` and `b` on separate copies and expects matching results, so those still exercise copied grids. I would also like a small test confirming that `Clone()` returns a distinct instance with the same shape, and that changing the copy leaves the original untouched. That is the property the whole "own copy per object" pattern relies on, and nothing currently asserts it directly. A similar check for `SmoothingFilter.Duplicate()` would confirm the renamed method still returns an independent `SmoothingFilter`.